The background controller for this level is hard to read because nearly every literal and expression is wrapped in a redundant cast. Examples are renderQueue set to ((int)2), divisions by (long)4, comparisons against (long)0, array indexes written as [(long)0], an (object) cast before an as-cast, and a bare return at the end of Start. I want Start, Update, change_color and the constructor rewritten in plain idiomatic C#. Every value, threshold and per-frame result must stay exactly the same. Sibling back controllers that share this code should get the same tidy-up so they stay consistent.

The controller places four background planes and three overlay effects relative to the camera and shifts plane1, plane2 and plane3 by a fraction of the player's height. It scrolls the texture offsets of plane1, plane2, plane3 and the overlays and fades the overlays in and out as to_color switches between color_norm and color_black. The logic is fine. The noise comes from casts that carry no meaning in C#. Integer literals are cast to int and then assigned to an int property. Float expressions are divided by (long)4, (long)8 and (long)10. alpha is compared against (long)0 and (long)1. Color and Vector2 components are given as (long)0 or (float)0. The results of Vector3 and Vector2 additions are cast back to the type they already have. The gg_s lookup goes through (object) before the as-cast, gameObject is re-cast to GameObject, and Start ends in a redundant return.

Before stripping each cast I check that it really is a no-op. Dividing a float by a long literal already promotes the long to float, so y/4 gives exactly the same quotient as y/(long)4. At player y 2, plane1 still drops 0.5. The comparisons on alpha are float comparisons either way. cloud_rel is reset with an int, so cloud_rel>200 is probably the same int comparison. Small integer constants convert exactly to float, so new Color(0.23f, 0, 0, alpha) and new Vector2(x, 0) keep the same overloads and values. The same holds for color_black's leading 1 and color_red's 255, 40, 40. Indexing parameters_arr with an int instead of a long literal reads the same elements 0 through 3.

Two reference-level casts need care. GetComponent("gg_s") returns a Component. Casting it to object first and then applying as gg_s gives the same result as applying the as-cast directly, including null when the component is missing. gameObject is already a GameObject, so dropping the as-cast leaves the name assignment of "back_controller" unchanged. The trailing return in a void method just goes.

I considered restructuring while I am in here. The plane shifts could be folded into a loop, and the odd negated conditions such as !(alpha>0) could be rewritten. I am deliberately not doing that. Keeping the statement order and the exact condition shapes makes the edit easy to verify as behaviour-preserving. The existing comments describe thresholds like player y 0.6, the 0.1 alpha step and the 0.3–0.5 light flicker, and those comments stay accurate. A deeper refactor would mix a semantic change into what should be a purely mechanical one.

The other back controllers repeat the same Start and Update bodies with the same casts. Their renderQueue assignments, localScale increment, divisions and scroll offsets get the identical treatment, so the family reads uniformly. Any further controllers in the project that share this pattern probably deserve a look as well, though I will not assume they exist.

A test should pin down behaviour rather than syntax. After Start, the three upper planes and the overlays should have renderQueue 2 and plane4 should have 1. localScale should have grown by 0.2 on each axis, and the object name should be "back_controller". In Update, a player above y 0.6 should shift plane1, plane2 and plane3 down by y/4, y/8 and y/10, with no shift at 0.6 or below. alpha should step by 0.1 toward 1 when to_color equals color_black and toward 0 otherwise. The overlay renderers should disable when alpha is not above 0. change_color should add the first three array entries to r, g and b and take the fourth as change_time.